The page rotation getter says the native library reports the angle counterclockwise, and that the flag it passes marks the value as counterclockwise. Both claims are wrong: the angle is clockwise, the same direction the setter uses. The code should say so, without changing the value returned.

The getter calls PLSPageGetRotation into a local named ccwDegs. It then builds a RightAngle<Degs> with the second constructor argument set to true. The comment says the native call reports counterclockwise and that true marks counterclockwise. The native getter actually reports clockwise, matching how the setter sends the value. The RightAngle constructor's flag with true also means clockwise. So the name and the comment tell the next reader the opposite of what happens.

I could negate the value or flip the flag to match the comment. That would change the returned angle, though, and the returned angle is already correct. So I only rename the local to cwDegs and rewrite the comment. The call and the constructor arguments stay as they are. I should still check the setter's conversion and the RightAngle constructor to confirm the flag's meaning. A round-trip test pins this down: set 90 degrees clockwise, read it back, and expect the same angle and direction.